DownloadMonitor is not safe to use from several threads. Two threads hitting the Instance getter at the same time can each create their own monitor. Raising the progress event can also crash if the last subscriber detaches between the null check and the call. Download progress should be reported reliably from background threads.

The Instance getter does a plain lazy check: if instance is null, it creates the monitor. Two download threads can both see null and each build a monitor. Subscribers attached to one would then miss progress raised on the other. My fix is to mark the getter with MethodImpl(MethodImplOptions.Synchronized) so only one thread at a time runs the check-and-create. It is the smallest change that keeps the existing lazy pattern. I could also use a static readonly field or Lazy<T>, but both reshape the class more than this needs. The getter has to be qualified on its own, since the attribute goes on the accessor, not on the property. The file probably needs System.Runtime.CompilerServices imported, and I still have to check that.

The progress reporting checks downloadProgress for null and then invokes it. If another thread unsubscribes in between, the call throws NullReferenceException. I will copy the delegate into a local DownloadProgressHandler, then test and invoke that copy. The arguments stay the same: the study uid taken from pacsStudy.GlobalStudyId, the downloaded count and the total. A test should show that concurrent calls to Instance return one object, and that unsubscribing while progress fires never throws.